The VoiceManager's private names are misleading, which makes the speech queue and pause/resume logic hard to follow. The field set by Pause is called resumeSignal. The field set when speaking starts is called pausedSignal. The engine dictionary is called voiceInfos, and the busy flag has an unreadable name. The names should match what each member does, and runtime behaviour must not change.

Right now EnumerateVoicesAsync loops over voiceInfos, but that dictionary actually maps VoiceType to ISpeechEngine. The queue loop, SubmitQueue, dequeues only while an unclear boolean is false and resumeSignal is not set. Pause sets resumeSignal and Resume resets it, so that signal really means "paused". Meanwhile the handler that runs when speaking starts sets pausedSignal, so that one really means "speaking". I'm renaming the members to engines, isBusy, pausedSignal, speakingSignal and stateChangedHandler, and the loop to ConsumeQueueAsync, because that is what it does. I'm not rewiring which signal gets set where, because that would change behaviour. I want only the names to change.

The two signals swap names, so the order matters. The old pausedSignal has to become speakingSignal before resumeSignal can take the name pausedSignal. Every use across the partial files has to move together: the constructor, Pause, Resume, the speaking handlers, RefreshVoices, the Watson add/remove code and ProcessRequestAsync. IsPaused and IsIdle must keep returning the same underlying values as today. A test should pin that down, along with these checks: pausing stops the queue from dequeuing, resuming lets it continue, and StateChanged subscribers still receive every state change.